Several test classes each carry their own copy of the same console-capture routine. Some have it as a private Log helper; others inline the redirect of Console.Out with try/finally around the action. These copies could drift apart, and they bloat the tests. The test suite should have one shared way to capture what an action writes to standard output, and every test that checks log text should use it.

In UsableObjectTests, a private static Log(Action) swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. It then returns the captured text. SteamWorkshopTests has a copy of the same thing. GameFlowTests, AchievementTests and ConfigTests inline the same swap and then call log.ToString() themselves. Nothing is wrong with any single copy. It is simply repeated, and a fix to one copy, such as restoring the console on an exception, would not reach the others.

GameRun is already the common test harness and already holds static helpers like Sound. A public static Log(Action) on GameRun, with a short doc comment, is the natural home. WorkshopRun derives from GameRun, so workshop tests get it as well. In this file I delete the private helper and call GameRun.Log at the two call sites: the failed Create of "Nothing", which should log "Clip is null: Objects/Nothing", and the "key Space" run, whose output should contain "eNewState=UseTrap". The behaviour stays exactly the same. The finally still restores Console.Out even when an Assert inside the action throws, as with the Assert.Null wrapped in the capture. The existing assertions on the log text are the test: they should pass unchanged.